The peer group helpers fail when there is nothing to compare. Asking for the peer group matches with no peer compare set, or for the current security's measure values with no selected row, throws a null reference error instead of giving a usable answer. Callers such as letter generation and the peer compare screens can reach these states, for example before a row is chosen. A missing set should give an empty list of matches. A missing row should show "N/A" for every measure, the same as a measure that has no value.

Today PeerGroupMatches reads peerCompareSet.PeerCompareFieldInfoMatches directly and projects each entry into a PeerGroupMatch, pairing each entry by position with PeerCompareGroupMatchValues. A null set therefore throws. GetCurrentSecurityMeasureValues loops over the measure field info and, for each iMeasure, indexes selectedPeerCompareRow.PeerCompareRowMeasures. A null row throws on the first measure. The signatures declare both parameters as non-nullable, yet callers evidently can reach these helpers with nothing selected.

I'll make the parameters nullable so the contract is honest. PeerGroupMatches returns an empty collection early when the set is null, which makes sense because a missing set has no matches. For the measure values I'll use null-conditional access on the row combined with a property pattern on Value. A missing row and a missing value then both fall into the "N/A" branch, and the loop still runs once per measure field, so the output keeps one entry per measure. I could instead return an empty list for a null row, but callers line values up with measure names by index, so a same-length list of "N/A" is safer. The rounding to three places and the culture-dependent ToString stay as they are. The peerCompareSet parameter of GetCurrentSecurityMeasureValues stays non-nullable, since it drives the loop.

The interface signatures probably need the same nullable annotations, and that still needs a look. A test should check three things: PeerGroupMatches(null) is empty, every value from GetCurrentSecurityMeasureValues(set, null) is "N/A", and a row whose measure value is null still gives "N/A" for that measure.